When a measure list has addresses on the same street with an empty house number (only a flat number and the occupant's name), their devices do not each get a proper place of their own, and they do not sort sensibly in the location list. Each such device should keep its own address. Ordering should be consistent and readable, and normal numbered addresses should stay exactly as they are today.

The login process builds ControllContext.InstanceCC.AllDevicesLocationHT, which maps each device id to an AddrMO. Ordinary entries such as Cejl 3 or Masarykova 9 come out fine. Entries with no="" and only flat_no and a name probably get folded together, or get a location that tells flats apart poorly. AddrMO.CompareTo probably also mishandles the empty street number, perhaps by treating it as equal or by parsing it as a number. I want each numberless address to be a separate place that is identified by the occupant. Sorting should use the name there, not the empty number. I want to avoid special-casing the number elsewhere. The fix belongs where the address is created and compared.

The test should load a plain list with two numbered addresses and two numberless flats on Cejl. It checks that the numbered ones keep their StreetNumber and StreetName. It also checks that the two flats compare in both directions. Bila sorts before Cerny even though her flat number 8 is higher, so the order follows the name. A flat compared with itself must give 0, and a numberless Cejl flat must sort after Cejl 3. Antisymmetry matters because an inconsistent CompareTo would break any sorted view.